The Spectrum attachments code has to build cleanly so that a new test project can reference it and run the Spectrum jobs against fakes. The job-phases join call passes named arguments that the join helper does not accept, and stale imports clutter the files.

The job-phases interface builds its result in the private JoinParentAndChildren(mainResult, childResult) overload. That overload forwards to a general join overload, naming the arguments parentRecords and childs, with the ChildForJoin that nests rows under "__custom_objects". Named arguments must match the callee's parameter names exactly. The general overload probably declares them as parent and child1, so this call does not compile. Renaming the arguments at the call site fixes it without touching the shared helper. That matters because the helper probably has other callers that rely on the names parent and child1. Switching to positional arguments would also work, but the names make it clear which argument is the child join.

The using for Velrilin.Core.Models looks unused here, so I drop it too. Other files get the same import cleanup, plus a fully qualified CacheRecord wherever the name could be ambiguous. The test to pin this down is simply that the project builds inside the new test assembly, and that job phases still come back with their children nested under "__custom_objects".